When a permit is printed, any failure in saving the barcode image or loading the signatories is silently ignored, so the permit comes out with empty signatory tables and nobody knows why. In internet mode the barcode image also appears to be missing. Errors should be visible to the user, and the barcode should show in both modes.

Right now the insert of the barcode image and all the signatory queries sit in one try block whose catch is empty. A single failure skips everything after it and leaves no trace. The permit then prints with blank signatory tables and the user has no idea why. I want the exception message shown with MessageBox.Show, in the catch, so the problem surfaces. I'm not restructuring the block into separate tries. Printing still continues after the message, which matches the current flow. I also need to update the comment above the try so it no longer claims errors are swallowed.

When ClsFunction.ParvaneInInternet is set, the Table_ImageBarcode read afterwards goes through ClsFunction.ConEnternet. The image is probably written through ClsFunction.con, though I still need to check which connection indexCmd33 uses. If it is con, the internet-mode read finds nothing, so the read should go through con as well. That leaves both branches of the if identical. I'll keep the if rather than collapse it, to limit the scope of the change.

A test should print a permit with ParvaneInInternet set and confirm the barcode appears. A second test should force a failure in the block and confirm the message is shown.